SSAO occlusion fades at the wrong distance. With a normal setup where the fade start is below the fade end, the fade begins at the fade end value instead of the fade start. The configured fade start should be honoured, and swapped values should never push it past the fade end.

Right now `OcclusionFadeStart` is set to `Math.Max(ssaoProvider.OcclusionFadeStart, ssaoProvider.OcclusionFadeEnd)`. The comment claims this keeps the start from lying before the end, but that has the ordering backwards: the fade start is meant to come before the fade end. So even with correctly ordered settings the larger value, the fade end, wins, and the configured start is ignored. Switching to `Math.Min` passes an ordered start straight through. If the two values are swapped, it still clamps the start to the nearer of the two. I'm fixing the comment too, so it says the smaller value keeps the start from lying beyond the end.

When the two values are equal, Min and Max agree. The existing comment already notes that the reciprocal in `OcclusionFadeRange` is then infinite. That reciprocal still uses the raw provider values, so with swapped inputs it comes out negative. That probably needs a look together with the shader.

A test should pin down two things. With start less than end, `OcclusionFadeStart` equals the provider's start. With swapped values, it equals the smaller one.